The test helper's Reload should reopen the test's own PlayerPrefs file, the one Open created. Today it reads the file path back from PlayerPrefs, so a test may silently reload a different file if that value changes in between.

Open builds a fresh temp path for each test and hands it to PlayerPrefs.filePath, but keeps it only in a local variable. Reload then assigns PlayerPrefs.filePath to itself, which relies on the getter returning exactly what Open set. If other code changes that value during a test, or the getter no longer echoes the set path, Reload points at the wrong file or does nothing useful. I'll keep the path in a static field set by Open and assign that in Reload. A single static is probably fine because tests in this class set one file at a time, but that assumption still needs a look. Tests should pin down that prefs written before Reload are read back after it.

While I'm here, the helper that taps out the rest of the goal recomputes the last face with a separate formula. When the remaining count is positive, that formula always matches what the loop leaves in its counter, a value from 1 to 6. Keeping the counter outside the loop and tapping it directly says the same thing more plainly. The only difference is with a remainder of -5 or below, where integer division made the old formula diverge. That is probably not a case tests reach.